The data-entry forms report their ordinary status messages through the message panel, but each form picks its own category for them. One form marks "please wait" and "not found" as information and a completed store or delete as success. Another marks the same texts as progress. A third marks them as OK. The same text therefore looks different depending on which form shows it. The search, load, scroll-end, store and delete notices should all be shown as one neutral informational kind on every form, so users get consistent feedback.

In this form, the search, scroll, load, store and delete routines all call ShowMessage with a PanelMessageType and a string from Strings. The wait texts (SEEKWAIT, GETWAIT, STOREWAIT, DELETEWAIT) and the outcome texts SEEKMAXROWS, SEEKNOTFOUND and SCROLLNOTFOUND pass PanelMessageType.Information. The two confirmations, STOREOK and DELETEOK, pass PanelMessageType.Success. The sibling forms do the same job with other values. The collection form uses Information and Success, and also Success for DATAUNCHANGED. The seek-list form uses Progress throughout. The job form uses OK. None of these are errors. They are plain status notices, but the panel is told four different things about them.

The cause is that the message-type enum offers several near-synonyms for "neutral notice", and each form author chose one. I don't want to patch the panel so that it renders those values alike, because the spread would stay in place and the next form would add a fifth choice. Instead I am collapsing all of these calls onto a single neutral value, PanelMessageType.Info, in every form that uses them. That includes this one and the collection, seek-list and job forms. Further forms probably need the same treatment, and I will search the project for every remaining use of Information, Success, Progress and OK.

I considered keeping Success for STOREOK and DELETEOK so a finished store still reads as a positive result. The goal is one consistent neutral kind, though, and the collection form already applies Success to DATAUNCHANGED, which is not a success in any real sense. So I am folding the confirmations into Info as well. Error reporting is a separate concern. I am leaving the HasErrors branches and the catch blocks as they are and not touching any error type.

The enum definition and the panel's rendering code still need a look. If Info does not exist yet, it has to be added, and the panel has to give it a sensible appearance. Once nothing uses the old values, I can decide whether to remove them. Removing them would make the compiler flag any call I missed, which is the most reliable way to catch stragglers across forms I have not opened yet. If some other code switches on the enum, for example to pick icons or colours, those switches must handle Info and must not fall through to a default that looks like an error.

Some cases must keep working. Calling ShowMessage with no arguments still clears the panel, and it is used after a successful search or load. That call must stay as it is. The scroll handlers show SCROLLNOTFOUND both when the row is null and at the first or last row in the IndexOutOfRangeException path. Both paths should now produce the same neutral notice. In this form, seekMaxItems turns yellow when SEEKMAXROWS is shown, and that behaviour is independent of the message type and must remain.

A test should pin down that every neutral status text the forms emit carries the same message type. That covers the wait messages, not-found, max rows, scroll end, store OK, delete OK and data unchanged. It should also confirm that an error path still produces a distinct, non-Info type. A check that no form references the retired enum values would guard against regressions.